The named pipe this view model serves lets every local user (the BUILTIN\Users group) create new instances of it. Any other user could then stand in as the pipe's server. Users should still be able to connect and read/write, but only the program's own user should be able to create instances.

Right now the PipeSecurity built before the NamedPipeServerStream is created grants the BUILTIN\Users SID (S-1-5-32-545) ReadWrite, CreateNewInstance and ReadPermissions in one rule. Connecting needs only the read/write part. CreateNewInstance is extra, and it lets any local account open another instance under _pipeName and answer clients as if it were this server. The fix is to split the grant. Users keep ReadWrite and ReadPermissions, so non-elevated clients still connect. CreateNewInstance goes to WindowsIdentity.GetCurrent().User, the account this process runs as. I'm not dropping CreateNewInstance completely, because the server itself needs it to open more than one instance; the stream allows up to 10.

The same group-wide grant appears in the dashboard pipe setup and in the notifications pipe, so I'm changing them the same way. That keeps all of them consistent. I'm also updating the comment here.

A test should read the pipe's ACL and check two things. The Users entry must no longer carry CreateNewInstance. The current user's SID must carry it. A second test should confirm that a client from another process can still connect.